The protobuf DTO classes, such as AConfigObject, DotNetAppPoolRequest, StringPB, BytesPB and BooleanPB, still bind to a private AlviRel.ProtoBufNet namespace for their contract attributes and their extension plumbing. We want these classes to compile against the standard protobuf-net library, whose namespace is ProtoBuf, so the project can drop the private copy and use the usual package. The wire format must not change: field numbers, names, data formats and the handling of unknown fields all stay as they are, because peers already exchange these messages.

Right now AConfigObject imports AlviRel.ProtoBufNet, implements global::AlviRel.ProtoBufNet.IExtensible, keeps an AlviRel.ProtoBufNet.IExtension field, and fills in GetExtensionObject through AlviRel.ProtoBufNet.Extensible. Its ProtoMember attributes also spell out the AlviRel namespace for both the attribute and DataFormat. The sibling DTOs use the same pattern. What has to change is only the namespace these types resolve from. Each member they use (ProtoContract, ProtoMember with IsRequired/Name/DataFormat, IExtensible, IExtension, Extensible.GetExtensionObject) has a match under ProtoBuf. So I am doing a straight namespace swap and not redesigning anything.

I could have added a using alias so the AlviRel name maps onto ProtoBuf and avoided touching every attribute. But that hides which library is really in use and keeps a stale name around. Rewriting each reference to ProtoBuf is plain and easy to check. The field numbers 1 and 2 on parent and name must stay as they are, and so must the names and DataFormat.Default. The class comment notes that renumbering breaks peers. In AConfigObject the explicit IExtensible.GetExtensionObject uses the bare IExtension from the using directive, so that directive must now point at ProtoBuf or the build fails.

Every file that references AlviRel.ProtoBufNet needs the same edit, and the project reference has to move to the protobuf-net package. I still need to search for leftover uses, for example serializer calls or RuntimeTypeModel setup. A useful test round-trips each DTO through ProtoBuf.Serializer and checks the bytes against captured payloads. It should also check that unknown fields survive a read-modify-write through the extension object. Optional fields like BooleanPB.entry should still be left out when not specified.